The two play-time reward tests in HomeJobTests each spell out the same steps to claim the first reward: set today's play time to thirty minutes, tap the play-time button, wait, tap the first get button, wait. The duplication makes the tests harder to read and means any change to that flow has to be made twice. I want the claiming flow written once and shared, so each test reads as "set up, claim, check", with no change to what the tests assert.

Both PlayTimeRewardIsClaimedOnceADay and PlayTimeRewardOverTheLimitGoesToThePresentBox set GD.M.PlayerEntity.Value.TodayPlayTime to 30 * 60. Each then taps "PlayTimeButton", runs the engine loop for a second, taps "GetButton 1", and runs it for another second. The only thing that differs is the setup in between. The first test records the current coin count. The second pushes the coin count past the item's CountLimit. I'll move the shared sequence into a static helper on the test class. The comment on it says what it does: after thirty minutes of play, the first reward of 100 coins is claimed from the home play-time popup.

The play-time assignment is the one thing I need to check before moving it. It currently runs before the coin reads and writes. Moving it into the helper means it runs after them. Setting TodayPlayTime probably doesn't touch coin counts, so the order should not matter. Still, it is worth confirming that nothing reacts to that assignment by granting items before the tap. I'll keep the Assert.True calls around each Tap inside the helper, so a missing button still fails at the same point. I could take the play time or the button name as parameters, but both tests claim the same first reward. A fixed, named helper reads more clearly than a general one.

No production code changes, and every assertion stays as it is. The first test still checks for a 100-coin increase and PlayTimeGetFlag equal to 1. The second still checks that the coin count is unchanged and that a 100-count Mission present is created. Both tests should pass exactly as before.